The teacher filter dialog asks the user to choose a department again, even though Manage_Teacher already works within one department. The filter should only offer that department's classes: either all of them, or one chosen class. Picking a department inside the filter is redundant and can disagree with the department Manage_Teacher is showing, so the dialog should stop asking for it.

Today the form's Load handler fills a Department combo with load_Department. Changing the selection writes Sign_Department_Id from ComboItemD10(Department, 1, -1) and then reloads the class list with load_Department_Class(Class_Active, All_Class). Filter_1's CheckedChanged handler enables Department along with All_Class and Class_Active. So the filter sets the department id itself. That lets it override the department Manage_Teacher is working in, and the class list stays empty until the user picks a department.

I plan to drop the department picker and rely on Sign_Department_Id already being set by Manage_Teacher before the dialog opens. That still needs checking in Manage_Teacher. The class list then loads once, when the form is shown. I use Shown rather than Load so that Class_Active and All_Class are laid out before load_Department_Class fills them. Filter_1 then only enables or disables All_Class and Class_Active. The Department control must come off the designer, and the header comment should say the classes come from Manage_Teacher's department. A test should open the filter with a known department id and confirm that only that department's classes are listed. It should also confirm Sign_Class_Filter when a single class is chosen, and that Sign_Department_Id is unchanged after the dialog closes.